The paint theme interface uses misleading names. One method is called "IsEnabled", yet callers use it to decide whether to dispose the brush they just painted with. The brush getter carries an odd "2" suffix. Rename both so the brush ownership contract is clear at every call site.

Today the ellipse fill and the path background code in this file ask the theme for a brush through GetBrush2, paint with it, and then call Dispose on it when IsEnabled returns true. The only implementation with any logic returns true when the theme at that index is a gradient. In that case the brush is built fresh and not cached, so the caller owns it. The solid and cached brushes return false. The name IsEnabled says nothing about that ownership, so a reader could easily dispose a cached brush or leak a gradient one. I rename it to MustDisposeBrush, and GetBrush2 to GetBrush. No logic changes.

Every implementer has to follow: the interface declaration, the three InputPanel classes that return false, and the gradient-aware class, including its "cache it for next call" comments. That class also calls Theme.GetBrush, which is a separate method. The renamed interface member is an explicit implementation, so the two should not collide, but I'll still check the name. A test should pin down that gradient brushes are disposed after painting and cached brushes are not.